The unit tests for the password windows (frmSetPassword and the change-password form) put real windows on the screen just to press OK. These windows share titles with the windows the wizard opens, so a leftover test window can get in the way of the end-to-end tests that drive the wizard by window title. The form tests should exercise the OK handler and check DialogResult, UserPassword and ReturnCode without ever showing a window.

Today each test calls form.Show() and then presses btnOK with Button.PerformClick(). As far as I know, PerformClick only raises Click when the button can be selected, and that requires the form to be visible. That is probably why Show() is there. The catch is that the form becomes a real window on the desktop. Its title matches the wizard's own windows, and a lookup by title in the end-to-end tests can land on the test's window instead of the wizard's.

I want to stop showing the form and still run the OK handler. Setting the form as visible some other way would still put a window on screen. So I'll call the protected Button.OnClick through reflection, with EventArgs.Empty, on the control found as btnOK. This raises the Click handlers directly and skips the visibility check. Both tests use the same call, so it goes in one small helper with a comment saying why the form is not shown. Submit uses it, and so does the change-password test. The assertions stay as they are: DialogResult.None for empty or mismatched input, a null UserPassword, and the expected ReturnCode and sent password. The handler sets DialogResult on the form without closing anything, so reading it afterwards still works.

Separately, the wait loop in the end-to-end harness reads wrapper.ExitCode right after HasExited. I'll check exit with WaitForExit(0) and get the code through the harness's own WaitForExit, so the timeout message reports the exit reliably.